The cell struct that backs the expression evaluator's lists and variable bindings has fields named Start and End. Its summary calls it a typed value with a start and end position. That is misleading. Start holds the index of the next cell in a chain, and End holds the identifier index of a binding. Anyone reading the list walkers, pattern matching or environment lookup has to translate those names in their head. I want the fields and the documentation to say what they actually hold. Behaviour must not change at all, only readability.

Every list in the evaluator is a singly linked chain of ValueSpan entries in the cells array. Bindings use the same storage. The struct has a mutable Value and two readonly ints, Start and End, set through its constructor. In practice Start is always used as the index of the following cell, and 0 means the end of the chain. The list walkers all follow this pattern: Reverse, the filter and map style helpers, the fold, the sum, the zip over up to four lists, the length count and the list formatting. Each loads a cell and does index = cell.Start until the index is 0. End is only read during identifier lookup. There the loop runs from this.environment through Start links and compares this.cells[i].End to the identifier index, so the newest binding of a name wins. The struct's summary speaks of a start and end position, which matches none of this. The comment on the cells array even has to explain that Start means next and End means the identifier.

The cause is only naming. The fields look like they came from a span or range type and were reused as cons cells. Nothing is broken. The cost is that every traversal reads as if it measured a range, and the pattern-matching tail code, with its cell.Start == 0 checks, is harder to verify than it should be.

I'll rename Start to Next and End to Key. I'll rename the constructor parameters to next and key, and rewrite the struct summary to describe a cell of a list or binding chain. I considered adding helper properties or a separate binding struct. Both would introduce new concepts and possibly change allocation in the cells array. A straight rename keeps the layout, the constructor argument order and the readonly semantics exactly as they are, so PushCell and every caller that constructs cells need no change beyond the names. Wrapping the traversal in an iterator would also tidy things up. But it changes the shape of many small loops, and some of them build lists as they walk, so I'll leave that for another day.

Almost every use sits in this evaluator file. There are the list formatting loop, the environment lookup, the pattern match's "value ran out" check and tail binding, list equality, the position, size, rectangle and collider setters that read successive cells, and the native functions that pull arguments out of the argument list by hopping Next. The comment above the cells array should now say Next and Key. Since the fields are public on a public struct, other files may read Start or End too. I still need to search the project and update them, and the compiler will flag any I miss because the old names disappear.

There are no semantic edge cases, because the same indices are read in the same order. One thing to watch: several setters read up to four cells without checking that Next is non-zero, and rely on cells[0] being a harmless slot. The rename must not disturb that. It only touches names, so the behaviour stays identical.

Existing evaluator tests should pass unchanged, and they are the real check. The ones worth running cover list literal formatting, shadowed variable lookup returning the latest binding, pattern matching with an identifier tail, an operator tail and a literal 0 tail on exhausted and non-exhausted lists, fold and sum over lists, and the zip-style helper with lists of unequal length. If any of these change output, a field was swapped during the rename.